The generated runtime code for the read and write routines builds with avoidable warnings and clutter. The float and double readers wrap the shared format provider `nfi` in a redundant explicit cast, and two write routines declare a local `object[] ua` that is never used. I want these cleaned up so the build is quieter and easier to read, with no change in behaviour.

Both `read(ref double)` and `read(ref float)` pass the result of `read_lexem()` to `System.Convert.ToDouble` or `ToSingle` with `nfi`, after an explicit cast to `System.IFormatProvider`. `nfi` is probably a `NumberFormatInfo`, which already implements that interface, so the cast adds nothing: the same overload is chosen and the same provider is used. I drop the cast in both places at once, because the comment says the two readers share the provider and must change together. I keep passing `nfi` rather than letting the call fall back to the current culture. Otherwise input such as a dot-separated decimal would be read differently depending on the machine's locale. The `#line` directives stay where they are so source mapping is unaffected.

Two write routines declare `object[] ua` right after their `#line` markers and never use it. One writes `StructuredObjectToString(obj, 0)` to the console, and the other calls `Debug.WriteLine("")`. The compiler probably flags these as unused locals. Removing the declarations changes nothing at runtime. Before relying on that, I still need to check that no other code depends on the generated shape. A test should check that doubles and floats still parse through `nfi` when the current culture uses a comma separator, and that the console output of those write routines is unchanged.